The test comments in this file, and in the related test files, start with short codes like "E1:" or "G2, G8:". Nothing explains these codes, and some tests carry several. Drop them so each comment simply describes the behaviour its test checks.

In EffectsTests, the comments on SampleScene and Effects start with "E1:" and "E2:". The matching test classes for the home page, the game and the brick collection use the same scheme with H, G and E prefixes. Some tests share a code, and some carry two, such as "G2, G8:" on TwinAndSlipperyBricks or "G4, G5:" on Lose. What these labels refer to is unclear. They add no meaning beyond the prose after them, and they invite drift when tests are split or merged. So I will strip only the prefix and keep each sentence as it is.

The same edit has to go into every test file that uses the scheme, so no file is left with stray codes. A search for a capital letter and digit followed by a colon or a comma at the start of a comment will find them. I could renumber the codes into something consistent instead, but I would have to keep that in step with the tests by hand. No test code or assertion changes, so behaviour stays identical, and the test run should pass unchanged.